The test that checks dropping the Blade onto the Hole spells out the same drag gesture twice: pointer down at the item's screen position, a move to the hole, then release, with frame waits between the steps. Both copies must be kept in sync by hand. The wanted outcome is for the gesture to be written once and reused, with the test's behaviour and assertions unchanged.

The test currently presses the pointer at Screen(0, 0), waits a frame, moves to Screen(3, 0), waits three frames, releases at Screen(3, 0), then waits one more frame. It does this once while the Blade is locked, expecting no open event and the Blade still active. It does it again after unlocking and the Blade settling back at Vector3.zero, this time expecting one open and the Blade gone from the room and backpack. If one copy's coordinates or frame counts change and the other doesn't, the two halves stop testing the same gesture.

I'll add a local function beside the existing Screen helper. That keeps it scoped to this test and lets it capture Screen directly, so I don't need a shared helper on the class or extra parameters. The step order, coordinates and frame waits stay exactly as they are, so the locked case and the success case still run the identical gesture. Nothing else in the file needs to change. The existing assertions on opened(), activeSelf and Backpack.Count(Blade) already pin down both results, so no new test is needed.